The Android rate popup still uses the old product name: its title reads "Rate Onet Connect Animal" and its message names the game too. Players see a name that no longer matches the app. The popup should use neutral wording that refers to "this game" and no specific title.

In VALVONIXAndroidNativePopupManager, RATE_TITLE and RATE_MESSAGE hard-code "Onet Connect Animal". The store link in STORE_PAGE_URL points at com.Zennelix.OnetFruit, so the popup names one game and sends players to another listing. Related code is being stripped of the same name: the share test no longer expects the "#ONET Connect Animal" subject, and the Facebook test uses a generic title. The simplest consistent fix is generic text, "Rate this game" and "If you enjoy playing this game…". Putting in the new product name would only repeat the problem at the next rename.

I'm leaving STORE_PAGE_URL and OnRatePopUp as they are; only the strings change. Other places that may still show the old name, such as share text and other popups, probably need a look. A test could check that the rate dialog text no longer contains "Onet".